The Manager tests miss two cases. In the Permissions dialog, saving a folder whose users are denied on a service inside it shows a warning, but no test checks that this first save changes nothing. If Folder1's roles are written before the user confirms, cancelling the warning does not undo them. In the Service Wizard, the WCS extension configurator has to list the custom GetCapabilities files path among the fields the client sends back. Otherwise that setting is lost when the user moves between extensions. Both cases should be covered by tests.

PermissionsDialogSavesAFolderAfterTheWarning currently posts btnSavePermissions with updateDescendants=false and checks only that the answer contains showWarningModalDialog(). It then posts again with updateDescendants=true and checks the unlock and Permissions_Saved calls. That proves the dialog asks, but not that asking leaves the site untouched. A save path that writes first and warns afterwards would still pass. So between the two callbacks I want to read site.xml under manager.SiteDir and assert that it holds no entry with principal="agsadmin" and resource="Folder1". The exact attribute form needs a check against how the site file stores permissions, so that the assertion cannot pass just because the format differs. If the server code does write on the warning pass, that has to be fixed along with this, probably by returning before anything is persisted.

The WCS wizard test currently asserts only that ExtensionConfigurator.IDsToMonitor begins with "WCSExtensionConfigurator_rbProperties". The field that matters is txtPathToCustomGetCapabilitiesFiles. If it is not in that list, the client probably never sends its value back on btnLoadSaveConfigurator, and the custom capabilities path drops out when switching extensions or finishing. I'll replace the Contains with a Matches. The pattern anchors on the opening bracket and rbProperties, then uses [^\]]* before "txtPathToCustomGetCapabilitiesFiles", so the field has to appear inside the same array and not somewhere later in the page. The configurator's list of monitored IDs probably needs the field added for this to pass.

Each assertion gets a short comment saying what it protects. The test comment on the permissions case also changes, so it says that the first save changes nothing. The other assertions in both tests stay as they are: the SavePropertiesForExtension check for WFSServer, the missing InitiateWizardFinish, and the load check on the allowed roles.